In the template data grid, when the trait list shrinks, the grid loses too many rows. Trimming the leftover trait cells in each plot column removes a row each time, so with several columns the row count falls below what the remaining traits need. Also, clearing the grid leaves stale plot-header, trait-cell and separator state behind. Rows should match the trait count after a shrink, and a reset should start clean.

In the column loop, the trim loop runs while `_traitCells[column].Count` is above `expectedTraitCelLCount`. Each pass removes the last `_mainGrid.RowDefinitions` entry and the last cell. Row definitions are shared by every column, though. So with N columns and k fewer traits, N×k rows go instead of k, until the `RowDefinitions.Count > 0` guard stops it. My fix keeps cell removal per column but removes a row only while `RowDefinitions.Count` is above `expectedTraitCelLCount`. The first column then trims the rows and later columns just drop their cells. Moving row trimming out of the loop would also work, but the guard is smaller and keeps the existing structure. I'll update the comment to match.

Separately, the early-return path clears the grid's children and definitions but leaves `_plotHeaders`, `_traitCells` and `_harvestTraitSeparator` pointing at detached views. A later rebuild would probably reuse or compare against them. I'll clear them there too. A test should shrink the traits with several plot columns and check that the row count equals the expected trait cell count. It should also clear the view and rebuild it, checking that no stale cells or headers remain.